In the test scenes, the warrior enemy never charges or slashes at the hero. Its scripts read the animator's state, and the prefab's animator has no states for its behaviour. The warrior needs to chase the hero over open ground and slash, like in the game, so tests can cover it.

Right now the EnemyWarrior prefab is built with Walker, and its "Warrior Blade" child is built straight from that walker. Nothing tells the warrior's Animator which state each value of its int parameter leads to. EnemyHumanWarrior probably drives the chase and the defence through that parameter and then checks the current state, so the warrior never gets past its starting state. The fix is to keep the walker in a local and attach a state table before hanging the blade off it: parameter "State", value 6 leading to "Enemy Chase" and 4 to "Enemy Defend", with an empty default state. I reuse the shared Controller helper, the same one the hero shield and head use, rather than adding an Animator setup special to the warrior.

The blade part must still be built from the same warrior object, so its parent and child index stay the same. A test should spawn a warrior 5 units off at height 4.5. After a short wait, its x velocity should be -3. Within a bounded number of frames, exactly one "Warrior Slash(Clone)" should appear.